Each test class now has to build and tear down its own buildings. The core tests carry private helpers that place a building through the city view's build call on a fixed strip of ground, and the upcoming build-bar and colony tests need the same thing. Putting copies in every class would let them drift apart. Those tests also need buildings placed near a chosen spot, so that their towns stay apart and roads can join them. One shared way to build, place and remove buildings is wanted for all test classes.

The core test class has a private static Build(BType) helper. It turns on DevTools.InstantBuild and tries AnnoMode.Instance.RemoteBuild at x from -60 to 60 in steps of 12, always at z -40. It takes the first result that starts with "building", calls Ledger.Rescan, returns the last AnnoBuilding of that type, and restores the flag in a finally block. Its Remove helper demolishes one building without refund and rescans. The new colony tests need a warehouse, a lumberjack and a hut at particular spots such as (20, 0, 80) with offsets, so they can lay roads between them. A helper tied to one strip at z -40 can't do that, and a per-class copy would duplicate the loop.

So I'm moving both helpers into TestWorld, which every test class already calls for Start. Build will take a "near" point and step x from 0 up to 120 in 12s from it. Remove will take params and skip nulls, so a teardown can pass several buildings, or one whose build failed, without crashing. In CoreTests I pass (-60, 0, -40) to keep the old starting spot. The range is the same width, and from that start it covers the same spots. In the second test both the Lager and the Holzfaeller get the same near point. That still works, because the scan moves past occupied ground until RemoteBuild accepts a spot.

TestWorld will need System.Linq and UnityEngine imports for Last and Vector3. The click and city-view helpers go there as well for the build-bar tests. The existing core tests must pass unchanged with the shared helpers. Build should return a building of the requested type, and removing it in finally should leave nothing behind for the next test.